In the composition diagram cleanup code, the connector and node view models are cast back to ICleanup before calling Cleanup(false). A pattern match has already bound them as ICleanup, so the casts are redundant noise. They should go, as part of a wider tidy-up of needless casts, with behaviour unchanged.

Two loops, one over connector view models and one over base node view models, each test the element with a pattern match, "is ICleanup diagramElementToCleanup". That variable is already typed ICleanup, yet the body casts it to ICleanup again before calling Cleanup(false). The cast does nothing at runtime and only makes the code look as if a conversion were needed. I can simply call Cleanup(false) on the pattern variable. This matches the same tidy-up elsewhere: the FreeTextNode casts in the paste code, the Keys casts on the shortcut assignments, and the IPortInterface cast on SetNewParameterInterface.

There are no edge cases. The type check and the false argument stay exactly as they are, so which elements get cleaned up does not change. No other code needs to change in this file. A test would only need to confirm that elements implementing ICleanup still receive Cleanup(false) and the rest are skipped, which existing coverage of diagram teardown probably already does.